The ExtDataKitSuite value conversion code still refers to InstrumentType through the DalleZo.Utility namespace. Instrument-type fields must convert to and from strings correctly wherever the InstrumentType that DalleZo.Avalanche code uses is involved, and this file has to build against it.

Right now both converters in this file name DalleZo.Utility.InstrumentType. In the string-to-value direction that type returns Value.GetUndefinedFor(type). In the value-to-string direction it casts to that enum and calls ToString. The type the suite should be checking against lives in DalleZo.Avalanche, probably the same one the other Avalanche files use now that the DDE code lives there. If the names don't match, the type comparison would not fire for real InstrumentType fields, or the file would not compile. I'm fully qualifying the name rather than adding a using, because a using could clash with any other InstrumentType still in scope.

The behaviour stays exactly as it is. Parsing still yields the undefined value, and formatting still uses the enum name. Other references to DalleZo.Utility.InstrumentType elsewhere need a look. A test should check that an InstrumentType value becomes its ToString text, and that parsing gives the undefined value for the type.